On the loan account form, closing the add-party dialog without saving a party still refreshes the party combo and the address using an empty ID. Separately, the modify-party button does nothing while a record is shown. Cancelling the dialog should leave the current party untouched, and modify-party should work on a displayed account.

Right now, after the add-party dialog closes through showDialogPermitted, the handler always calls partyNo1.fillCombo(frm.displayID) and then fillAddress(partyNo1.searchedValue). If the user cancels, displayID is probably empty, so the combo gets refilled with nothing and the address comes from whatever searchedValue ends up holding. The currently selected party could be lost. I'll put both calls behind a string.IsNullOrEmpty check on frm.displayID, so they only run when the dialog actually returns a party.

buttonModifyParty_Click only proceeds when entry is EntryEnum.Modify. On this form, though, a record being shown is in entry View, and Modify means it is being edited. So the button checks the wrong state, and I'll change the check to View. The existing test that searchedValue is neither null nor empty stays where it is. Tests should confirm that cancelling the dialog leaves partyNo1 and the address unchanged, and that modify-party opens for a displayed account.